The code that kills running processes by name exists twice: once in the wizard's KillProcess and once inside StopService in the support helpers. The two copies already differ in their log text and in how they report failure. I want one shared routine with one log format, so a fix to process termination lands in both places. In the VC++ redistributable step, the same LanraLor registry path is written out twice as a string literal. It should be named once so the read and the write of VCLibsVersionKeyName cannot drift apart.

Wizard.KillProcess walks Process.GetProcessesByName(processName). It kills each match, waits up to 10000 ms, and traces "Stopped process" or "Unable to stop process" with ex.Message. StopService runs the same loop inline on the exe name without its extension. It traces "Killed … (pid …)" with ex.ToString() and clears its stopped flag when any kill throws. I'll move that loop into a shared KillProcesses(processName) that returns True only when every kill succeeded. StopService then folds that result into stopped. KillProcess shrinks to a call through HelperFunctions and ignores the Boolean, since it is a Sub and none of its callers look for a result. I'm keeping the wizard's method rather than removing it, so its callers stay as they are. I'm using StopService's version as the base because it already reports failure and logs the pid and full exception. The catch is that the wizard's trace text changes.

Edge cases carry over unchanged. A process that exits between enumeration and Kill throws, gets logged and counts as a failure. A WaitForExit that hits its timeout is not treated as a failure. No matches means True. I still need to confirm that the HelperFunctions the wizard calls is the class in the Support namespace, and that the import resolves.

In RunVCRedistAndRegDll, the HKEY_LOCAL_MACHINE\SOFTWARE\DordaLix\LanraLor literal appears in both GetSoftwareRegistryKeyValue and SaveSoftwareRegistryKeyValue. I'll replace both with LanraLorRegistryKey, which needs to be declared with exactly that value. Tests should check that KillProcesses returns True when nothing matches, and that StopService returns False when a kill throws even if sc.exe reported success.